Building the octree over a mesh can recurse without end. This happens when a child node is left with as many triangles as its parent, for example when many triangles overlap or are degenerate. Subdivision should stop once splitting no longer reduces the triangle count, so the tree builds and stays bounded.

When the octree is built, each of the eight children is checked. Any child whose elementsIndexes count is over maxTriCount has its triangles' flags cleared and is split again. The only test is that the count is above the limit. Suppose a set of triangles lands entirely in one child: coincident geometry, a tiny cluster, or triangles that cross every split plane. That child then holds the same number of triangles as the node being split, indexOfTriangles. Splitting it again gives the same result, so the recursion never ends or runs very deep.

My fix is to split a child only when it has more than maxTriCount triangles and also strictly fewer than the parent's indexOfTriangles count. That guarantees progress at every level. Overfull leaves are accepted as the cost of ending the build. I prefer this to a fixed depth cap because it responds to the actual data. The sibling builder uses indexOfTriangles in children and needs the same guard. A test should build the tree over many identical triangles above maxTriCount and confirm it finishes.